The `DatasetParameterContainer` parameter files for the PA_11_155F_0101_8x2B model each declare the same shared fields again. Examples are `STD_LockingState_1`, `SU_Density_1`, `SU_UserDensityOffset_1` and `SU_UserDensityFactor_1`. Each field should be declared once for the whole partial class, so the parts fit together and dependency and refresh lookups by name find a single, initialized field.

`DatasetParameterContainer` is a partial class split across many files. This part declares `CFM_ZeroPointAdjustState_1`, `CFM_ZeroPointAdjustProgress_1`, `CFM_ZeroPoint_1`, `CFM_ZeroPointAdjustControl_1`, `STD_LockingState_1` and the three `SU_` density fields at the top, without initializers. Other parts declare `STD_LockingState_1`, `SU_Density_1`, `LocalUserLevel` and `MDI_ModuleAvailable_4` again. One of those parts gives all but `MDI_ModuleAvailable_4` `new` initializers. In C#, the same field declared in two parts of a partial class is a duplicate-member error. Having a copy in each file also invites the copies to drift. I'm dropping these local declarations and relying on one declaration per field for the whole class. I still need to confirm where that single declaration lives.

The risk is silent breakage. Dependency and refresh attributes name these fields as plain strings, so each string must still match exactly one field with the same spelling. The fields here had no initializers, so I must check that the surviving declaration, or a constructor, creates the object. A test should reflect over every dependency and refresh string and assert that it resolves to exactly one non-null field on a new container.